Two UI automation tests for the training scene can misbehave when the data does not cooperate. The first assumes it can always find a pending assignment, and it crashes with a null reference once every assignment is completed. The second keeps drawing random grade and subject pairs until one is empty, so it spins forever when every pair has assignments. Both should report an error result instead of crashing or hanging.

In the first coroutine, `AsgmPick` comes from `asmgToShow.Find(...)`, looking for an assignment with no matching entry in `asgmA`. The existing comment already notes this is null when every assignment is completed. Even so, the code reads `AsgmPick.id` right away. I'll check for null and call `onReturn(AUTResult.Error)`, then `yield break`, so the test fails cleanly rather than throwing mid-coroutine.

In `CorouTest_SelectEmptySubject`, the do/while loop only exits once `asmgToShow.Count == 0`. If every combination has content, it never ends. I don't want a fixed iteration cap, because random draws could stop early while an empty pair still exists. I'll keep a `HashSet<string>` of the distinct grade|subject keys drawn so far. Once the set holds all 2 × 4 combinations and none was empty, I report Error. That 2 × 4 assumes the draw covers two grades and four subjects. That still needs checking against how `grade` and `subject` are generated, because a mismatch would make the check never fire or fire too early. The check runs only when `!DoLoop`, so an empty pair found on the last new draw still succeeds.

A test should pin down three things: that a fully completed data set yields Error in the first case, that fully populated combinations yield Error in the second, and that the success paths are unchanged.